Tests can reset only the AppSettings and PrjSettings singletons between cases. Upcoming shell-download tests also need ShellManager, ConfigManager and ConnectionChecker in a fresh, process-start state. Otherwise their lists and caches leak from one test into the next and make results depend on test order.

Today the base test class's ForgetSettings walks a hard-coded pair, AppSettings and PrjSettings, and nulls a private static field named "_instance" on each. That suits singletons but not managers that keep several static lists, events and flags, such as ShellManager's All, Downloaded, NotDownloaded, New and its OnUpdated handlers. I want one helper that takes any types and sets every static field, public or non-public, back to its default: null for references, a default value for value types. I skip readonly and const fields, since they cannot be assigned and hold real constants. A static readonly collection would therefore keep its contents; that probably still needs a look in the manager types.

In this settings test I replace each ForgetSettings call with a reset of AppSettings and PrjSettings. Wiping all their statics rather than just _instance should still cause a reload from the platform asset. The assertions on assetFullName, bundleIdentifier and the amazon fallback instance still pin that down.